The test for sale, purchase and return invoices sets the product's pricing type straight in the database before it saves anything. That means the base-definition screen's warehouse settings, where a user really picks the pricing type and the invoice checks, are never exercised. Each invoice also carries only one line, so a document with several lines is never saved and reopened. The test should set these options through the screen, confirm they read back after the screen reopens, and save and reopen a purchase invoice with more than one line.

Right now SalePurchaseAndReturnInvoicesAreSavedListedAndReopened creates one good and then runs "Update Products Set PricingType = 1" through TransactionManager.ExecuteQuery. After that it clears ProductManager.Product so the cached product is reloaded. The sale, purchase and return items each add a single line for that good, save, and reopen by number. The check is that exactly one line, "good qty", comes back. The finally block clears ProductManager.Product again.

This leaves two gaps. The pricing type, which the purchase needs, never goes through the UI that owns it: the warehouse settings tab of BaseDefinition and its save button. And with one line per document, a bug that drops, reorders or duplicates lines on save or reload would go unnoticed. I want the test to reach the same precondition the way a user does. I also want a multi-line document checked from save through to reopen.

So I'll open BaseDefinition through its menu item "CMDBaseDefinition" and switch tabControl1 to WarehouseSettingTab inside Dialogs/Quiet, because selecting the tab may trigger loading and message boxes. I need the form twice, so I'll put this in a small local function. On the first open I set cmbPricingType to index 1, the weighted-average option, and tick chkCheckRemainQtyForPermission. Then I click btnSaveWarehouseSetting and expect exactly one message, and close the form inside Dialogs. On the second open I assert that both values come back. This confirms the settings were saved and are not just left on the controls. Pushing the database again would be simpler, but it would keep this screen untested. The screen is probably also what resets whatever caches the invoice code reads.

Ticking chkCheckRemainQtyForPermission is the risky part. If it makes invoices check remaining stock, the sale or return could fail. I'm assuming it only affects permission documents and not these invoices. If a save fails, the existing Assert.Contains on "با موفقیت ثبت شد" will catch it. The setting probably also lands in a static InvoiceManager.InvoiceConfig. Because of that, the finally block must clear InvoiceConfig along with ProductManager.Product, so later tests don't inherit a stale config. Clearing only Product would leak state. I'll leave the database values themselves alone, since the existing test already leaves the pricing type changed.

For the second line, I'll insert a second good, "INV-3", held in nut. Only the purchase invoice gets a line for it, quantity 2 and price 5, added after the main line. The sale and return stay single-line. That keeps the return logic simple, because it takes the sale's lines by number for part of the quantity, and keeps the quantity bookkeeping in qty unchanged. Putting nut on the purchase only also means the sale never sells a good that has no stock.

The reopen check has to follow this. For the purchase invoice the expected sequence is "good qty" followed by "nut 2". For the other types it stays the single entry. Assert.Equal compares ordered sequences, so this also checks that lines come back in the order they were saved. I'll also update the comment above the test to describe the settings round trip and the two-line purchase.